The garage test scene can't exercise tuning yet. The tuning panel has no buttons for the part categories (spoilers, rims, textures, carbodys). The parts panel has nothing to pick a part with. Its buy button does nothing, and the buy-part dialog is a bare object with no yes/no answers. I want a player test to open a category, try on each part and see it on the car, and buy a locked part through a confirmation dialog. It should also cover the not-enough-money dialog. This matters because the part-tuning flow is otherwise untested end to end.

Right now the scene builder gives the garage GUI a parts panel holding a price label, a "BuyPart" object and an installed label. The buy object is a plain object, not a button, so clicking it reaches no handler. `dialogBuyingPart` is an inactive plain object, unlike the car-buying dialog, which goes through `Dialog` with "BuyYes"/"BuyNo" buttons. `tuningGui` is empty. A test can buy a car but has no way to reach a spoiler or rim choice. The garage controller is gaining `OnBtnTuning`, `OnBtnTuningPart`, a real `OnBtnBuyPart` and a real `PlayerBuyPart`. The scene has to expose these as clickable buttons with names the tests can use.

I'll follow the existing pattern. `dialogBuyingPart` becomes a `Dialog` with "BuyPartYes" wired to `garage.PlayerBuyPart` and "BuyPartNo". "BuyPart" becomes a `Btn` calling `garage.OnBtnBuyPart`. Under the parts panel I add one button per part slot, "Part0" and "Part1". Two is enough because every category the scene builds has a stock part and one alternative: the spoiler pair and the two-entry `looks` array. Each button needs a local copy of the loop counter, so the lambda doesn't capture the shared `i` and end up sending 2. Under `tuningGui` I add a button per category, named after the enum value, calling `garage.OnBtnTuning(category)`.

To keep the category buttons and the car's category objects in step, I'll hoist the four enum values into one static array. It drives both the button loop and the `Category` calls. That raises a name clash. `Category` currently names each category object `name.ToString()`, so the car would carry a "spoilers" object alongside the "spoilers" button. A test doing "click spoilers" could find the wrong one. So category objects get a "Parts" suffix.

That rename has a knock-on effect. `Part` builds part names from `category.name + index`, so parts would silently become "spoilersParts1". I'd rather keep part names tied to the enum. `Part` will read `carPartCategoryName` from the `CarPartCategory` component instead of the GameObject name. Other code or tests may look parts up by name, so that's worth a check.

The price label and buy button should start hidden. Before any part is chosen there's nothing to price, and the tests check that "BuyPart" is not shown once an unlocked part is picked. The controller probably toggles them through `ShowPartPrice` and `ShowInstalled`, but that still needs a look. `OnBtnBuyPart` only opens the dialog. Coins come off in `PlayerBuyPart`, so cancelling with "BuyPartNo" costs nothing.

The tests should pin down a few things. Clicking "spoilers" then "Part1" shows "price : 50" and the buy button. The wing is parented to the chassis with the car colour, and the stock spoiler is hidden. Going back to "Part0" restores stock and hides the buy button. Re-choosing "Part1" reuses the same wing instance. Rims, textures and carbodys should each visibly switch. For buying, a broke player gets "DialogNoMoney" rather than the buy dialog. After free coins, "BuyPartYes" leaves "950" and hides the price. The unlock survives reloading the garage but doesn't carry over to the next car. The damage test now picks the spoiler first, so the wing's mesh joins the deformed meshes.